When a running transformation is canceled while one of its filters is still working, it does not end in the Canceled status. It should end Canceled, with the result log reporting that it ended with issues, so a user-initiated cancel is recorded as a cancel and not as a timeout or a success.

In the filter runner, the AggregateException handler clears StatusInfo and treats every OperationCanceledException as handled by just returning true. It never records why the cancellation happened, so a cancel from the caller's token leaves the transformation status unset. A filter timeout, which cancels through the internal cts, loses its information the same way. My fix separates the two sources: if the caller's token is requested, I set TfStatus.Canceled with a "Transformation canceled" message; otherwise, if cts fired, I set TimedOut. For the timeout case I keep the StatusInfo that existed before the handler cleared it and append the timeout text. That is why I capture it first.

Checking the token before cts matters, since cts may be linked to the token and would then report cancellation as well. For the test I build a job with a JustWait filter waiting 30 seconds and cancel after 1000 ms. Then I assert the Canceled status and that the result log contains "Ended with issues: " plus the transformation name.